The login code passes the user's email to the launcher authentication service in a variable named `Mac`, which reads as if a MAC address were being sent. The web service method clearly expects an email in that position. This misleads anyone maintaining the login flow, both for the normal username/password login and the Facebook login, and makes it easy to put the wrong value there later. The variable naming should match what is actually sent, and nothing about the requests should change.

In the normal login path, the handler builds a `parms` array for the BackgroundWorker from the username, the MD5 of the password, an empty string held in `Mac`, `GlobalClass.FromAppID`, 49, the machine ID, the product version and the client IP. In the Facebook path, it copies an existing `email` value into a local `Mac` and passes that to `ws_authen_platform_by_username_password_email_appid_machinekey_machinelauncherversion_machineip`. The method name says the third argument is an email, so `Mac` is a leftover name that no longer fits what the value is.

In the normal path I'll rename the local to `email`, still initialised to an empty string, and use it in the `parms` array. The Facebook block already has an `email` in scope, so the extra `Mac` copy there is only an alias. I'll delete it and pass `email` straight to the service call. I could instead rename `Mac` to something like `emailParam` and keep the copy, but a second name for the same value buys nothing. The two paths sit in separate scopes, so reusing the name `email` in the first path should not clash. I should still check that no other local called `email` already exists in that method. I also need to confirm that the Facebook scope's `email` is the same value that was copied into `Mac` before.

The values sent do not change. The username/password login still sends an empty string in the third slot, and the Facebook login still sends the email. The worker's DoWork handler probably reads these parameters by position, so it needs no change. A useful check is that both login paths still authenticate as before and that the third argument to the service is unchanged in each path.